When the server reports a new balance (for example after a bet), the on-screen point labels update, but the client's cached balance of the player's points stays at the old figure. Any later step that relies on that cached value can then show or use a stale balance. The cached balance should always match the latest balance the server reports, so that the shown balance stays correct after bets, purchases and reward claims.

In FivePanelController_Phone, the "113" branch of the server message switch copies str_Param[2] into Label_MyCount, the props panel's Label_Props_TotalScore and the club dole panel's Lb_MyPoint. It never touches GlobalClass.FiveClass.str_MyCount, so that field keeps whatever it held before. Code that reads the field probably computes or shows a balance from a stale base. The simplest fix is to assign str_MyCount in that same branch, right beside the label writes, so the cache and the visible labels come from one server value. Patching each consumer to read the label text instead would spread the problem around. Other places that write these labels may need the same treatment; that still needs a look.

The test should pin this down. After Btn_bet0, it asserts that the label and str_MyCount both read 99900. Then it runs a props purchase (Btn_Pay, Toggle_GameProps, Btn_BuyProps_Score) and waits until the label matches the server's balance for bob and no longer reads 99900. The purchase price isn't fixed in the test, so the reward check can't assume a hardcoded total. Instead it takes bob's server points plus 20000 and expects that figure both on the server and in Label_MyCount after the claim.